Saving a staff account (a UserAccount) writes its fields into the wrong places. The save and update routines fill the first command parameter with the account's SerialNumber and push every other field down one position. The parameters they fill probably no longer include a slot for the serial number, so values land in the wrong columns, or the last one has no slot at all. Saving and editing staff should store the job number, name, password, admin flag, outlet code, permissions, enabled flag and both expiry dates in their own columns, leaving the serial number to the database.

Both staff routines follow the same shape. They add a parameters array to the command when it is present, cast the account to UserAccount, and assign ten values by index. Index 0 gets SerialNumber, then GongHao, XingMing, Password, GuanLiYuan, WangDianDaiMa, QuanXian, QiYong, DianNaoDuan, and YiDongDuan at index 9. Then they return whether ExecuteNonQuery touched any row. The serial number is probably a store-generated key. If the statements and their parameter arrays only carry the nine data fields, every value sits one slot too far along. A nine-element array would also fail at index 9.

The fix I want is to stop binding SerialNumber in both routines and move the nine data fields to indices 0 through 8, in the same order as before. I considered keeping SerialNumber and adding a tenth placeholder to the statements. That would have the caller supply a key the database should assign. It would also go against the dispatch and shop data access, which drop SequenceNumber and XuHao from their bindings in the same way. For the update routine, I still need to check how the statement picks the row to change, since the serial number is no longer bound there. The parameter definitions and the SQL text that go with these routines need a look too, so that their count and order match the new binding exactly.

A test should insert a UserAccount with a distinct value in every field and read the row back. Each column must hold its own field, and both expiry dates must arrive intact. An update test should change several fields of an existing account, expect a True result, and confirm the new values. Another check should confirm that binding never goes past the last parameter defined.